The clan (guild) panel does not come up in the right shape when the game runs under the test host. In the prefab as built, the tab labels are not children of their tab buttons. The join, create and chat views and the info view are not inside their tab groups. The clan-info and master-settings parts are not inside their own groups. Showing or hiding a tab or group therefore does not carry its contents along, and the panel cannot be driven or checked the way a player would see it. The panel should have the layout the game expects.

The prefab shapes table already fixes up other panels after they load, for example UIPanel_PVPRanking and UIPanel_PVPRanking_Info. UIPanel_Guild has no entry yet. Its serialized fields reference every part it needs, but the hierarchy is flat. The panel probably toggles whole groups such as m_Group_Join, m_Group_Info, m_Group_GuildInfo and m_Group_GuildSetting, and each tab's normal and selected button. Since the views and labels are not children of those objects, they stay visible or hidden no matter which tab is chosen.

I plan a Values shape for UIPanel_Guild that reparents the parts through the fields the panel already holds. m_Guild_Join, m_Guild_Make and m_Guild_Chat go under their tab groups, and the UIGuild_Info component goes under m_Group_Info. The two inner groups go under the info object. Each m_Label_Tab[i] goes under m_Button_Tab[i], and each m_Label_Tab_Select[i] goes under m_Button_Tab_Select[i]. The info side's icon, join state, notice and right-hand object move into m_Group_GuildInfo. The master side's icon, auto and manual objects, and its info and notice labels and inputs move into m_Group_GuildSetting.

Working from the fields, and not from names found with Child or Find, keeps the shape independent of object names I can't rely on. I use SetParent with worldPositionStays false so local layout is kept. The inner groups are placed under the info object before their parts are moved into them. In effect the whole chain ends up nested. The tab loop runs over m_Label_Tab.Length, so the label and button arrays must be the same length, which is worth a look.

A test should open the clan panel, switch tabs, and check that only the chosen tab's view and label are active in the hierarchy. It should also check that the info and settings parts follow their groups.